On the prop purchase page, the minus and plus quantity buttons do nothing when tapped. The buy count never changes, and the pressed button stays in its pressed state. Tapping should lower or raise the quantity by one, never below 1, and update the displayed number.

Right now OnClickMinus and OnClickPlus are empty. The press handlers next to them, such as OnMinusPress, probably set the minus/plus flags and scale the button images down. Because the click handlers never undo that, the press state stays active and the button stays shrunk. Also, _buyingCount only changes through the value-set path that assigns Value. So a simple tap on either button has no effect on the quantity.

On release, each handler should clear its flag (minus or plus) and reset the matching image's localScale to Vector3.one. It should then step _buyingCount by one and write it to number.text. Minus decrements only while the count is above 1, which keeps the floor at 1. Plus gets no upper cap here, and whether the store limits the quantity elsewhere still needs a look. A test should tap minus at a count of 1 and confirm it stays 1. It should also tap plus once and confirm the count and the text both read 2, and that the button scale is back to normal.